One catalog test checks the city cache by reading a private static field through reflection. It breaks whenever that internal detail changes, even though callers see the same behaviour. The suite should cover only what callers of the catalog rely on, such as how it defers to its parent.

CityCacheIsLoadedOnceForAllInstances builds two WeatherCityCatalog instances and asks each for "HK". It then pulls the non-public static CityCache field by name through BindingFlags and compares its count with new WeatherOperate().GetCityList().Count. That ties the test to a private field's name and type, and renaming or restructuring the cache breaks it without any visible change in behaviour. It also probably depends on whatever GetCityList reads. Because the cache is static, the result may hinge on what other tests have already loaded. I could rewrite it through some public hook, but the catalog offers none for cache state, and adding one only to serve a test is the wrong trade.

So I drop the test entirely. The parent-delegation test stays as it is: it still checks that GetWeather returns parent.Weather and that the parent was asked for "HK". Without the dropped test, the System.Collections, System.Reflection and WeatherLib usings are no longer needed, so they go too.